The wave code in WaveRoot has a few readability problems. The light-color field is hidden or shown through a bare magic number tied to the environment enum. There are single-use temporaries that add nothing. The wave-reordering helper names the wave it moves `firstWave`, but the wave it takes is the last one. I want this tidied so the intent is obvious, with gameplay behavior left exactly as it is.

In WaveRoot, the `ConditionalEnumHide` attribute on `lightColor` passes the literal 1 for `environmentType`. Nothing in the line says which environment that means, and it would silently break if the enum were reordered. I'll pass `(int)EnvironmentType.Darkest` instead. This assumes that Darkest's underlying value is what 1 currently means, so I should check the enum declaration before relying on it. `HasBoss` and `On_EnemyDead` each store a value in a local that is used once, so I'll inline it. Inlining also removes the misspelled `baseEmemy`.

The reordering method takes `zombieWaves[zombieWaves.Count - 1]`, removes it, shuffles the rest, and inserts it at `Mathf.CeilToInt(zombieWaves.Count / 2)`. The variable is called `firstWave`, but it holds the last element, so I'm renaming it `lastWave`. I'm not touching the index math. `Count / 2` is integer division, so the ceil does nothing, but changing that would change where the wave lands. The early return for an empty list stays as it is.

The same cleanup applies to ZombieWave, UIBossHealthBar, FreezeEnemyComponent and SpawnerManager: inline one-use locals and give names like `initTrans` and `range` names that say what they hold. None of this should change behavior. A quick check is that the inspector still shows `lightColor` only for the Darkest environment. The reorder should still pull the last wave out and put it back at the middle index after the shuffle.